When a timed princess event in town completes, its entries are sometimes cleared wrongly. Another entry with the same values can be dropped instead, and the entry right after a finished one can be skipped in the same pass. Each finished event should be removed exactly once, and every remaining event should still be checked.

Inside the loop over the parallel lists stime, etime, type, value, tagnum and pmessage, a finished entry shows its message, plays the toggle, and is then taken off each list with Remove(list[i]). Remove deletes the first element equal to that value, not the element at i. Lists like type and value can easily hold duplicates, so a different index may be removed from some lists than from others, and the lists drift out of alignment. Index-based removal with RemoveAt(i) on every list keeps them in step.

Removing at i also shifts the next element down into slot i, and the loop's increment then skips it. I'll decrement i after the removals so the shifted entry gets checked, assuming the loop is an ascending for over the list count. Iterating backwards would also work, but it changes the order of the messages, so a local i-- is less intrusive. A test should set up two finished events with equal value and type in adjacent slots and confirm both are removed while the lists stay the same length.